The function-tips panel is still shown and hidden through the old LJUIEnum.FUNCTIONTIPS identifier. Other callers now address panels through a single UI id scheme. This code should follow that scheme too, so the tips panel keeps opening and closing once the old identifiers are retired.

Right now this nested helper in ProtectedData builds an LJMsgUIShow for LJUIEnum.FUNCTIONTIPS. The arg is non-modal with IsCloseAuto set, so the panel closes by itself. HidePanel sends LJMsgUIHide with the same enum value. Other callers are moving from LJUIPanelID, UIPanel and the older LJUIGlobal names to LJUIGlobal.Id* constants in Cymevel.Mercenary2.UI. This file should point at the tips panel the same way: LJUIGlobal.IdUIfunctionTips for both show and hide. That needs a using for Cymevel.Mercenary2.UI. The arg flags stay as they are.

I could route through LJUIUtils.Instance.ShowPanel/HidePanel instead. Its overloads cover IsModel and IsCloseAuto. But this code already builds its own arg, and for this helper a constant swap is the smallest change. Show and hide must use the same id, or the panel won't close when called explicitly. I should check that IdUIfunctionTips maps to the same registered panel FUNCTIONTIPS did, and probably grep for any remaining LJUIEnum.FUNCTIONTIPS users. A test should open the tips panel, call HidePanel, and confirm it closes.